The ECS test classes each build their own test world by hand: they create a World, make it the default injection world, keep a list of systems, step frames at a fixed 1/30 s with a running elapsed time, and tear everything down in Dispose. The meta-buildings tests carry a full copy of this, and the delivery, producer-building and goods tests carry near-identical copies. I want these tests to share one world, frame-stepping and teardown setup, so that a fix to timing or cleanup lands in one place. The meta-buildings tests must keep their current behaviour and assertions.

MetaBuildingsTests owns all of its plumbing today. It has a Frame constant of 1/30, its own ProfilesEnv, a World named "Meta", a _systems array and an _elapsed counter. Its Frames(count) helper runs PlayerLoop.RunFrame, advances the world's time with a new TimeData, and calls Update on each system in order. Dispose destroys every ConvertToEntity object and the scene root, runs one more frame so those destroys take effect, and then disposes the world and the profiles env. DeliveryTests, ProducerBuildingsTests and GoodsTests hold the same fields and the same loop. They all name their world "Level" and differ in whether they need profiles and how they fill their container. Each time the loop or teardown changes, it has to change in four places, and the copies will drift apart.

I am moving all of these test classes onto one shared level environment. Converting only this class would make it the odd one out. The shared env has to cover every variation the classes use. It takes a world name, and this class passes "Meta" because the default is probably "Level" to match the others. It takes a flag to skip profiles, which GoodsTests uses. It exposes World, Manager, Profiles, a list of root objects it cleans up, and a Systems property the test can set. Systems must be settable after the env is built. This test has to inject MetaBuildingsStartup and add ConvertToEntity before it creates the systems through World.GetOrCreateSystem.

In this class the local _env field stays, but it now comes from _meta.Profiles instead of being constructed directly. That keeps every call such as _env.Container.Resolve and _env.NewProvider() unchanged. Field initializers run in order, so the env is created before _scene. The constructor then adds _scene to Roots, so the shared teardown destroys it. The harness constructor has to set World.DefaultGameObjectInjectionWorld itself, as this constructor did. Otherwise the ConvertToEntity objects would convert into the wrong world. I still need to confirm it does.

Teardown order matters more than anything else here. Dispose must destroy the ConvertToEntity objects and the roots first. It must then run a frame so Object.Destroy actually completes, and only then dispose the World and finally the profiles. Disposing the world while converted GameObjects still exist, or dropping the extra frame, could leave objects behind that later tests pick up through FindObjectsOfType. Dispose in this class then shrinks to a single call into the env.

Frame stepping must behave exactly as before. The step stays 1/30, elapsed time keeps adding up across calls, and the player loop runs before the time update and before the systems update in their listed order. The coin spawn, click and appear/disappear systems rely on those frame counts: six frames after setup, one after a click, six after a purchase. The Click helper still adds PointerUpData and steps one frame. Building() and Entity() query through _meta.Manager instead of _world.EntityManager, with the same filter that skips entities carrying MetaBuildingDisappearData. The Unity.Core using goes away because TimeData is no longer built here.

The test itself is the check. The building prefab names, the single coin worth 30 for DuckHouse, the wallet after collecting, the Grade1 House purchase costing a star, and the bakery upgrade through the shop window should all still pass with no changes to the assertions. Running the whole suite together also checks teardown, since a leftover converted object or a stale default world would show up in whichever class runs next.